When a level is won in shooting mode, the victory handling in the manager's per-frame update runs again on every frame for as long as the board stays won. It should run once per win. It should also be able to run again if the board later stops being won and then wins again.

Right now `Update` checks `board.Won`, and if it is set it does the win handling. That includes the `board.lastSuperman` branch, which calls `PerformanceMonitorManager.Instance.Configure(false, false, false)`, plus whatever follows in the same block. `Won` probably stays true for many frames after victory, so all of that repeats every frame. That is at best wasteful and at worst re-triggers side effects that were only meant to happen once.

I'll add a private `wonHandled` field that latches. The block runs only when `board.Won` is true and the latch is clear, and it sets the latch on entry. Whenever `Won` reads false, the latch clears, so a board that resets and wins again gets handled again. I prefer this to a one-shot flag that never resets, because a board can be reused. It also keeps the fix inside this manager instead of changing how `Won` behaves elsewhere. A test should check that the win logic runs once over many won frames, and runs again after `Won` goes false and then true.